The date picker control with a nullable selected date, placeholder, border flag and future-date option goes by the unclear name LanlaLin. Nobody reading the renderer, the handler registration or the views can tell what it is. Give it a descriptive name that says it is a custom date picker, with no change in behaviour.

The control subclasses DatePicker and adds bindable properties for Placeholder, SelectedDate, HasBorder, DatePickerThickness and AllowFutureDates. Under the LanlaLin name it reads like noise everywhere it is used. The Android renderer is already called CustomDatePickerRenderer, so the natural name is CustomDatePicker. I am renaming the type rather than adding an alias or a wrapper subclass, because a second type would split the compatibility-renderer registration and the `is`/`as` checks. In the renderer, the `_element` field and the `as` cast in OnElementChanged change to the new type, and the doc and inline comments follow.

The owner type passed to every BindableProperty.Create call must change too. Otherwise those calls reference a type that no longer exists. The same goes for the AddCompatibilityRenderer registration and the sender check in ImageDatePickerView. Remaining references, including any XAML usages, still need a search, since a missed one breaks the build. The renderer still assumes the element is always this type, because the cast yields null for a plain DatePicker; I am leaving that as is. A test should confirm that the renamed picker still gets CustomDatePickerRenderer and that SelectedDate binds two-way.